The GMenu display code cannot hand its own standard VCP opcode values to the DDC helper API. Its gamma setting, for example, passes its gamma opcode straight to setStandardDDCCIValue_CS, but the helper only accepts its own opcode enum, so the call does not compile. Callers should be able to read and write standard MCCS values with the GMenu opcode set, and the same numeric VCP code should reach the monitor. The EDID info type used by the DDC-support check should also resolve without ambiguity, so the helper keeps building alongside the other VCP command types.

Right now DDCHelperAPI exposes getStandardDDCCIValue_CS and setStandardDDCCIValue_CS only for StdVcpCommands.eVCPOpCode_E. The GMenu side now has its own opcode enum, nested in a class in CSDDCHelperAPILib.VCPCodeCmd and imported with using static. Its members are named after the MCCS codes and carry those codes as values, such as _0x72_GammaSet = 0x72. SetDisplayGamma passes that value straight to setStandardDDCCIValue_CS. C# has no implicit conversion between two enum types, so none of the existing overloads fits. I add thin overloads taking CGMenuStdVCPCmd.eVCPOpCode_E that cast to StdVcpCommands.eVCPOpCode_E and forward. The cast keeps the number, so the code sent is the MCCS code in the member name. Since the parameter types differ, overload resolution stays clear.

I considered changing every GMenu caller to cast, or folding the two enums into one. Casting at each call site spreads noise around, and merging would break callers of StdVcpCommands. If a GMenu value has no matching StdVcpCommands member, the cast still yields the raw number. The existing method probably uses it as an integer code, but I still need to check that it does not switch on named members.

The bare name stMonitorEDIDInfo_T probably becomes ambiguous once these namespaces are visible together. So I fully qualify it as CSDDCHelperAPILib.stMonitorEDIDInfo_T on the static field, the DDCSupportJudge_C import and the allocation in DDCSupportJudge_CS. The marshalled layout does not change. Callers may also need aliases, such as for PowerMode_E, and the using that treated CGMenuStdVCPCmd as a namespace needs fixing. A test should check that calling set or get with _0x72_GammaSet reaches the underlying call with 0x72, and that DDCSupportJudge_CS still fills the EDID struct.